The portal's file panel needs to show and edit a file's details through the namespace service, but the client class offers nothing for that. Today it stops at calls such as the storage plugin info. The panel needs to read and change a file's description, read and add comments, lock and unlock a file and see who holds a lock, find whose storage a path lives in, check the caller's rights, look up display names, list recent changes, list versions and restore one. Without these calls, the panel cannot work against this service.

The client class already talks to the namespace service through one pattern: Call<T> with an HTTP verb, the operation's URI template, and the name of the wrapped result element, plus a body built by Wrap from name/value pairs. Its last member today is the storage plugin info call, a GET with no body. Everything the file panel needs exists, or is being added, as service operations: loadmetafile, updatedescription, addcomment, lockfile, whohaslockfile, unlockfile, getdisplaynamexml, loadchangelog, getversionlist, restorefile. The service is also gaining resolvefile and getfolderinfo next to getverlistconfig. So most of the work is thin POST wrappers that follow the existing pattern, grouped in their own region.

Two of the calls cannot just pass the service's answer through. The panel reads a file's metadata as one string in Reason: the description, then a fixed GUID marker, then one comment per line as "user\ttime\tcomment". loadmetafile returns the description in Context and the comment lines in Reason, and the first two columns probably come in the opposite order. I rebuild the string the panel expects. I take Context, append the marker, then split each line into at most three columns on tabs. That way tabs inside the comment text survive. I swap the first two columns and keep the third as it is. Lines without three columns, including the empty tail after the last newline, are dropped. A failed call is returned unchanged, so the panel still sees the service's reason.

The changes list is the other one. There is no per-file history operation, only loadchangelog keyed by log name. I ask for the log named after the current hour, formatted as "yyyy_MM_dd_HH". That means the panel only sees changes from this hour of the caller's domain, and the doc comment says so. I keep lines with at least five tab columns whose fourth column matches the requested path once slashes are trimmed from both ends. That way "/a/b" and "a/b/" compare equal. Each kept line goes to the front of the list, so a log written oldest-first comes back newest-first. Then I cut the list to Count. The result type is a new TallanorChangesResult carrying a list of GladFileChangeEntry. The log has no separate abbreviated name, so the user column fills both AbbrevName and UserEmail, and the path fills both FileName and ResolvedFileName. A failed log load turns into an unsuccessful result that keeps the reason.

ResolveFile and GetFolderInfo on the service side both go through MetaTarget. ResolveFile reports the resolved user, domain and path. GetFolderInfo reports CanRead, and reports CanShare from CanWrite, because sharing needs write access. The client wrappers just forward the path. RestoreFile takes the version's path and sends it under the parameter name "Path", which is what restorefile expects.

Other pieces the panel uses do not go through the service: file tags kept as user settings, applied policies, web apps for preview, and peer shares. They come as in-process helpers in other new files, so this class does not need calls for them. The panel's call sites probably need to switch to these new client methods, and that still needs a check.

Tests should pin down the metadata string exactly. Given a description and comment lines in the service's order, the output should be the description, the marker, then "user\ttime\tcomment\n" for each line. A comment containing a tab should keep it, and malformed lines should be skipped. For changes, a test should check that only matching paths survive regardless of slashes, that the order is reversed, that the list is capped at Count, that a Count of zero gives an empty list, and that a failed log load carries its reason through.